When an AsperaClientConfiguration is serialized and then deserialized, the values it had are overwritten by the defaults. That makes serialized configurations untrustworthy. A deserialized instance should keep the settings it was serialized with instead of reverting to defaults.

Right now the protected deserializing constructor calls base(info, context) and then this.Initialize(). Its own comment admits that deserialized values for the keys Initialize sets get replaced by the defaults. That is the bug. The parameterless constructor also runs Initialize, and the constructor comment says every constructor except the ClientConfiguration copy does so. The base type is probably a dictionary-backed configuration. Its entries are probably restored only after construction, during the deserialization callback, so nothing set in the constructor should be relied on.

Reordering the call doesn't help, so I'm dropping the Initialize call from the deserializing constructor. I'll note why in a short comment and update the constructor summary comment to list the deserializing constructor as a second exception. The edge case still to check is a serialized instance that lacks some keys. Those keys now get no defaults, so I should look at whether the getters fall back sensibly. A test should round-trip a configuration with non-default values through serialization and check that every value survives.